The schema and path roots in the database layer are now reached as object values, not as types. The type aliases that TIWorkOrder uses for them no longer work. The work-order layout code must build and resolve the same schema tables and paths as before, with its short names unchanged.

At the moment this part of TIWorkOrder brings the schema root in through a type alias, T for dsMB.Schema.T. It also has a PT alias for dsMB.PathTable, and another part of the class has L for dsMB.Path. A using alias can only name a type or namespace, so once those roots are values the aliases stop resolving. I plan to drop the aliases and declare static readonly fields with the same short names, T here and L in the other part. The many references like T.WorkOrder can then stay as they are. PT is probably unused now, but I still need to confirm that.

TIWorkOrder is partial, so a field declared in one part covers every part. That means I must check that no other part declares T or L again, or keeps an alias that the member would now shadow. I also have to find any place that uses T as a type, such as typeof or a generic argument, because those will not compile against a field. The riskiest case is static field initializers in the other partial parts that read T or L. C# does not define the order in which those run across partial files, so such an initializer could see null. Those uses should stay lazy or delayed. A test should build each TIWorkOrder layout and confirm that every table and path resolves to a non-null value.